Many source files under the TelrozoViews common view models, drawing visuals and extensions carry using directives for namespaces they no longer reference. These stale imports clutter the headers, make the real dependencies of each file hard to read, and produce analyzer noise. The files should import only what they actually use, and behaviour should stay exactly the same.

This file imports, among others, Help, Services.Hsir.Internal, the Dialog, DragDropHandling, MessageBox, MemoryManagement, MoveController, Properties and SystemCommands namespaces under TelrozoViews.Common, and UI.Text. As far as I can tell none of their types are referenced in the body any more, probably left behind after earlier refactorings moved that logic elsewhere. I drop those directives and keep the ones still in use: System.Linq, Data, Infrastructure, BasicControls, Helpers, Interfaces, the FabricPiece view models, ITelrozoViews and its DrawingTools, ExtensionMethods, the static ImageLibrary import and TranslationMemory. The same cleanup goes through the sibling files in SingleShapeParts, DrawingVisuals, ViewModels and Extensions.

I am not rewriting any code, only trimming imports, so there is no behavioural risk apart from two traps. Extension methods are resolved through using directives, so removing a namespace that supplies one breaks the build. Removing a namespace can also change which type a simple name binds to if two namespaces define the same name. The compiler catches both cases, so a clean build of the whole solution is the real check. No new test is needed. The existing tests only have to pass unchanged.